The MenuButton control's shared click handler is named CLICK. That all-caps name looks like a constant rather than an event handler, and it breaks the usual WinForms convention of naming handlers ControlName_Event. The code-behind also uses unclear local names in the hover hit-test. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

Right now the designer file wires CLICK to the Click event of four things: panel1, picImage, lblText and the MenuButton itself. The handler's doc comment also mentions both panels, so I should check whether panel2 gets wired anywhere outside these designer sections. The handler raises buttonClick with the control as sender, so a click anywhere on the button looks like one ButtonClick event. The problem is only the name, which reads like a constant and doesn't follow the designer's own naming pattern. I'll rename the method to MenuButton_Click.

This is a method rename, so the designer file and the code-behind have to change together, or the InitializeComponent wiring won't compile. I'll update all four subscriptions. In the code-behind I'll also rename the hover-check locals: p becomes cursor and PController becomes origin. The comparison stays exactly the same. Left and top edges count as inside, and right and bottom use strict less-than, so the pixel just past the edge is outside. CLICK is private, so nothing outside the class can call it by name. I should still search the project for any other reference to it. A test should check that clicking the label, the picture, the panel and the control each raises ButtonClick exactly once with the MenuButton as sender.